In the patch that decides which Moonlight Flower and ankh wear to show, the local holding the player's synced ZDO is named `seat`. The name suggests a chair or mount and misleads anyone reading the trinket check. It should be named for what it holds, with no change in behaviour.

The patch reads the second trinket slot from the network view's ZDO. It does this by fetching `__instance.m_nview.GetZDO()` into a local called `seat`, or null when there is no `m_nview`. The `want_arm` condition then checks `seat.GetInt("RO_Trinket2", 0) == AnkhHash`. The comment right above already says the value comes from the synced ZDO, but the variable name says otherwise. Why it was called `seat` is unclear. It reads like a leftover from unrelated sitting or attach code, and someone could easily think the ankh check depends on a seat object.

I'll rename it to `zdo`, which matches its type and the comment. This is a purely local rename. The local is declared and used only inside this method, in the declaration and in the `want_arm` condition, so nothing else has to change. The null guard, the `"RO_Trinket2"` key and the 0 default all stay as they are. Because behaviour is identical, no new test is needed beyond building and confirming the ankh arm wear still shows for either trinket slot.